Several source comments, including the summary on the controller buttons enum, send readers to a coordination notes file for the alias mappings. Readers of the source may not have that file. The comments should explain themselves from the code alone, with behaviour unchanged.

The summary on the buttons enum already says what matters. UserInput writes the physical ids (BUTTON_xx, ZONE_*, EXIT, RESET) through each mapping. ControllerInput.AxisMap writes the axis ids. Every other name is an alias of the value written for it, so a set holding BUTTON_01 also answers Contains(action). The sentence then points to coord/xrcore-mappings.md. That pointer adds nothing the enum's own alias declarations don't show, and it ties the source to a document outside it. I'll drop the parenthetical and reflow the sentence rather than copy the mapping table into the comment, because the enum members are the real record.

The warning that an axis id must never alias a physical one stays word for word, since AxisMap starts a timer per id. The PointerEvent comment gets the same edit. File:line references in the licence tests become symbol names, because those references drift. This only touches comments, so no test is needed. At most, a search could confirm no comment still cites the notes path.